When a dynamic UI layer node is registered, the manager searches up the transform hierarchy only for an ancestor that can take dynamic children. It skips any nearer registered layer node that cannot. So a dynamic node nested under an ordinary layer node gets attached to some farther ancestor, or to none, which logs an error and leaves it with just its addition layer as its order. Dynamic nodes should attach to their nearest registered ancestor, whatever kind it is, so that their sorting order follows the real hierarchy.

Today `_findParentNode` takes a `_isDynamicParent` flag. The ordinary registration path passes false and gets the nearest registered ancestor. The dynamic path passes true, so the upward walk keeps going past registered ancestors that are not `_IALUILayerDynamicParentNode`. The result is that a dynamic node's parent depends on its own kind rather than on the hierarchy. If a plain layer node sits between it and a dynamic-capable ancestor, the plain node is skipped, and the child's order is computed relative to the wrong base. If there is no dynamic-capable ancestor at all, we log "has no dynamic parent layer node!" and fall back to `setOrderInLayer( _additionLayer )`, even though a perfectly good parent exists.

The fix I want is for both paths to use the same lookup: the nearest registered ancestor. The flag then has no purpose and the parameter goes away. In the dynamic path, if that parent is an `_IALUILayerDynamicParentNode`, I keep calling `addDynamicChild( _node, _additionLayer )`. Otherwise I attach it through `parent.addChildNode( _node, _additionLayer )`. Only when no registered ancestor exists do I log and fall back. The log message becomes the generic "has no parent layer node!" so it matches the other path. I prefer this over keeping the filtered search and merely adding a fallback, because a filtered search can still pick a farther ancestor when a dynamic one exists higher up.

`addChildNode` on the basic node must accept the addition-layer argument and handle being called for a node outside the normal registration path; that still needs a look. Tests should cover three cases: a dynamic node under a plain node, a dynamic node under a dynamic parent, and a dynamic node with no registered ancestor.